Battle code refers to names the element attribute enum and the action enum with ElementDrive0 to 7 and OptimaChange0 to 2 don't define, so it doesn't build. Those references need to resolve to the existing values, unchanged, so element and form logic keeps working.

The element enum defines each element, plus OriginalMax, Almighty and Max. The action enum lists ElementDrive0 onward and OptimaChange0 to 2 individually. Callers probably want other names for these values. They need the first and last element a crystal can hold (Fire and Dark), the seventh element, which mission counting calls time and which is Recovery here, the old white and black elements, the element count, and the size of the per-element mana arrays. They also use a base that an element or form offset is added to. Renaming members or rewriting every call site would touch far more code. Aliases give the names without moving any value.

I'll put each alias after Max and after OptimaChange2, assigned explicitly, so no existing member gets a new number. Because of the aliases, Enum.GetValues returns duplicates and ToString may return either name for a shared value. Any loop or display that uses reflection still needs a look. A test should pin that Recast plus an element offset lands on the matching ElementDrive, that OptimaChange plus a form gives OptimaChange0 to 2, and that Num equals OriginalMax.